Some local variable names in the WDUpdateUI update code are cryptic, such as params_oi and asmino, and the lambdas in a related file use x, y and z. This makes the update and version-check logic hard to read. The names should say what each value holds, and behavior must not change.

In the installer launch, I find a string named params_oi. It holds the "/i" argument string passed to msiexec for the first .msi found in updatePath. In the version fallback, a FileVersionInfo named asmino is read from assembly.Location and used to build _toCheck when GetInstalledVersion returns null. Neither name tells a reader what the value is. Renaming them to arguments and versionInfo fits how Process.Start and FileVersionInfo already describe these values. I am keeping _toCheck as it is so the rename stays narrow.

This is a pure rename. The format string, the early return, the null check and the call to VersionAsMsiString all stay the same. Both variables are local, so nothing outside their methods refers to them. The same cleanup is going into a companion file, where lambda parameters become updater, notifyUpdateAvailable and cancellationToken, and lastHour becomes lastDay because it stores DayOfYear. A test is hardly needed. A build, plus a check that the msiexec arguments are identical, is enough.